The editor's custom elements no longer compile: the input hooks on the shared element base (wheel, pointer down/move/up, hover, capture lost, key down) now have wider accessibility, and every editor override must match it. The build must pass again with pointer, wheel and key behaviour unchanged.

AnimDataEditor overrides OnWheel and OnPointerMove as plain protected. The base hooks are now protected internal, probably so the UI layer's input routing can call them directly. C# requires an override to repeat the base method's accessibility, so each override has to become protected internal. ModelPreview, HistoryPanel, ViewportPanel and ContentPanel need the same fix, including OnPointerOverChanged, OnCaptureLost and OnKeyDown where they exist. I only touch the modifier. The wheel logic that leaves the wheel unhandled over the header and strip, and the hover search over rows from _first, stay exactly as they are.

AnimDataEditor and ModelPreview also need a using for FentaTec.UI, probably because a type these signatures use now resolves from that namespace. Elsewhere, imports such as FentaTec.UI.Input go unused and can be dropped. No behaviour changes, so the real check is a clean build. A test could still confirm that wheel events over AnimDataEditor's header still return false, so the inspector scrolls.